There is no shared way to open a diner's (civilista) card from elsewhere in the program, the way a worker's card can be opened. Opening the card should bring an already open card for the same diner to the front instead of opening a duplicate. A missing diner should do nothing.

The module has helpers that open MDI child windows under frmStart. The worker card helper, per its own convention, reuses an open card for the same record. The new-client helper likewise keeps only one window open. Diners lack such a helper, so callers would either duplicate the logic or open extra frmCivilista windows for the same person. I'll add a routine that takes a CIVILISTA and returns immediately when it is Nothing. Otherwise it looks through frmStart.MdiChildren for a frmCivilista whose ID equals the diner's ID. If it finds one, it activates it and exits. If not, it creates a new frmCivilista, sets its ID and shows it. I compare with ID.Equals rather than reference equality because the form only holds the ID, not the entity.

This relies on frmCivilista exposing a settable ID and probably becoming an MDI child when shown. That still needs a look. Callers that currently open the form directly could move to this routine. A test should check that a second call for the same diner activates the existing window and leaves the MDI child count unchanged, and that passing Nothing opens nothing.